The building-placement factory has a helper named as if it returns the definition two steps ahead, but it returns the one immediately after the current index and wraps to the first at the end. Its own doc comment has to warn "despite the name", and the local variable built from it carries the same misleading name. I want the naming to say what the code actually does, with no change in behaviour, so readers stop second-guessing the frontage spacing maths.

Today GetNextNextDefinition computes nextIndex as currentIndex + 1 while currentIndex is below _config.Definitions.Count - 1, and otherwise wraps to 0. So it is plainly "next with wraparound". The caller stores the result in nextNextBuildingDefinition and averages its FrontageWidth with the current definition's to get semiOuterFrontage, the centre-to-centre spacing. The existing comment already describes it as the following definition's frontage, so the logic is right and only the names lie. I am renaming the method to GetNextDefinition and the local to nextBuildingDefinition, and I am dropping the "Despite the name" caveat from the summary. I am not changing the index arithmetic to really skip two ahead, because the spacing formula depends on adjacent definitions.

Since the method is private, the only callers should be in this class, but I will search for other uses before renaming. Nothing else in the class's behaviour changes. Related naming cleanups elsewhere, such as envelopMesh and bz, are separate tidy-ups. A test should pin down the existing behaviour: with definitions of mixed frontage, the spacing uses the adjacent definition, and the last index wraps to index 0. A single-definition list should pair with itself.